Uninstalling Floater Typist from the install folder can go wrong in three ways. It deletes the whole folder recursively, so any files the user saved there are lost. The cleanup runs after a fixed short delay, so if the user leaves setup's final message open, the running setup copy is still locked and the delete fails. A folder name containing a typographic apostrophe can also break the cleanup command. Uninstall should remove only what setup installed and wait as long as setup keeps running. It should delete the folder only when nothing else is left in it, and it should work for any folder name.

Today the uninstall path checks that this executable is running from the registered install folder. It asks for confirmation and refuses while Float.exe is running. It then launches a PowerShell helper through -EncodedCommand. That helper sleeps two seconds and runs Remove-Item -Recurse -Force on selfDirectory. Before the path goes into the single-quoted literal, selfDirectory.Replace("'", "''") doubles plain apostrophes.

This has three problems. The recursive delete takes everything under the folder, including files the user put there. The two-second sleep is a guess. This process probably shows a final message after starting the helper, and while that box is open setup has not exited, so Float-Setup.exe is still locked. The delete then fails with -ErrorAction Stop, and the registry entry is already gone. The quoting only handles the ASCII apostrophe. PowerShell also accepts the typographic single quotes U+2018, U+2019, U+201A and U+201B as quote characters, so one of those in a folder name would end the literal early.

For the wait, I'll put Wait-Process -Id with our own process id in place of the sleep, using -ErrorAction SilentlyContinue so an already-exited process is not an error. That removes any timing assumption. For the delete, I could keep the recursion and skip user files somehow, but it is simpler and stricter to list exactly what setup installs: Float.exe, Float-logo.svg, README.txt and Float-Setup.exe. I'll remove each one only if it exists. The folder itself is removed only when Get-ChildItem -Force returns nothing, so hidden leftovers also keep it. This list has to match what the install step copies, which still needs a check. For quoting, I'll use Regex.Replace with a character class of all five quote characters and "$0$0", so each match is doubled as itself. That is why System.Text.RegularExpressions is needed. The replacement must still happen before the command string is built. The comments that talk about deleting "the whole of selfDirectory" recursively need rewording too.

Edge cases: if the folder is already gone, the Test-Path guards skip everything. If a listed file is locked, -ErrorAction Stop still stops the helper, and the folder stays. A subfolder the user created keeps the folder too, which is the intent.

Tests should pin both behaviours. The existing test for a clean install still expects the folder to disappear. Its install-and-launch steps should move into a shared helper, and the dialog answering should accept either box title and wait until the process exits. A new test writes a user file such as notes.txt before installing and confirms the uninstall. It then leaves the final setup box open for a few seconds and asserts that Float-Setup.exe still exists. After dismissing the box, it waits for that file to vanish and asserts that the user's file is the only entry left in the folder.